The AuditaNET WinForms forms no longer build against the current core libraries. In this form, the call that fetches a PDF attachment names an argument, `returnFile`, that the method no longer accepts. `CLS_BitacoraInfo` also probably resolves ambiguously. The form should compile again and keep writing PDF attachments exactly as before.

The form looks up each row's PDF with `CLS_FileAttach().GetFileAttach(idPdf, returnFile: true)` whenever `idPdf > 0`. The sibling form xANC110112 now calls the same method with a positional `true` where it used to pass `_DecompressData: true`, so the name of that second parameter clearly differs from what callers expect. I'll pass `true` positionally. That keeps the meaning: return or decompress the file data. It also doesn't depend on whichever name the library uses now. The null or `Id == 0` case still skips the row silently with no log entry, and I'm leaving that alone.

The other forms fix `CLS_BitacoraInfo` the same way, with a using alias to the CoreFoundation.Estuder.EntityObjects type. So it probably exists in more than one imported namespace, and I'll add that alias here too rather than trim imports. I need to check that the second parameter is really the bool I mean and not another optional bool in that position. The test is that the project compiles and that a row with a valid idPdf still gets its file written.